In the commspeed data manager, the save and load routines store their XmlSerializer in a local named "xsl". That name suggests an XSL transform, not a serializer, and it does not match the "xms_" prefix of the event handlers the serializer is wired to. As part of a wider naming cleanup across the data-management classes, the local should get a name that says what it holds and matches its handlers, so the code is easier to read. How commspeeds are serialized, saved and loaded must not change at all.

Both the save method and the load method of this class build an XmlSerializer for the type of the commspeeds list. Each hooks up the UnknownNode, UnknownAttribute, UnknownElement and UnreferencedObject events to the class's xms_UnknownNode, xms_UnknownAttribute, xms_UnknownElement and xms_UnreferencedObject handlers. Save then calls Serialize into a StreamWriter on CanMain.DATA_FILE_DIR plus the filename and sets result to true. Load calls Deserialize from a StreamReader on the same path and casts the result to List<commspeed>. The only trouble is the local's name, "xsl", which points at XSLT and clashes with the "xms" prefix the handlers already use.

I'll rename the local to "xms" in both methods so it lines up with its handlers. I considered pulling the duplicated construction and event wiring into one shared helper. That would change structure, and the rest of this cleanup is renaming plus small local tidying: mode becomes colIndex with enum-based values, pidIx becomes sensorIx, dll becomes filename, and the scaleOffset local is inlined. A pure rename keeps the behaviour easy to check by eye, so I'm leaving the structure alone.

The name is local to each method, so nothing outside this file is affected. I still need to confirm there isn't already a field or another local called "xms" in this class, since a local of that name would hide such a field. The event handler names, the file path, the exception handling, and the "Loading Commspeeds." and "sr=" messages all stay exactly as they are. Every use of the old name has to move together: the construction, the four event subscriptions, and the Serialize or Deserialize call in each method. A missed one simply won't compile, which makes the change self-checking.

No new test is strictly needed, but a round trip would pin the behaviour down. Save a small commspeed list, load it back, and check that save returns true and the list comes back with the same entries. It is also worth checking that unknown XML nodes still reach the xms_ handlers during load.